The client network tests build their "server" frames with a test-only writer that imitates how the server encodes packets. That copy can drift from the real server, and the tests would then pass while checking against bytes the server never sends. I want the received-packet tests to encode frames exactly as the game server does, so a client/server mismatch actually fails a test. Relatedly, the end-to-end play job hard-codes port 9339. It should use whatever port the project's network config gives, so the spawned server and the client agree.

Today `ServerPacketWriter` subclasses `PacketFactory` and installs a `SlotRecordingProtocol`, a `Protocol` with SHORT packet ids whose `WriteShort` remembers the buffer and position of the last short written. The client's writers leave each nested length slot at 0. The override of `GetPacketId` relies on being called right after such a slot is written. It re-serialises the nested packet into a scratch buffer of `ConnectionSettings.BUFFER_SIZE` and patches that byte count into the remembered slot. `Frame` then writes a 16-bit length that counts itself, followed by the id and the fields.

This is a second implementation of the server's wire format, built on an ordering assumption about when `GetPacketId` fires. If the real server changes how it sizes nested packets or frames, this copy keeps producing the old bytes and the tests keep agreeing with the client. I could tighten the imitation, but that only makes the duplicate more careful. The point is to test the client against the real encoder, so I'm deleting the class and pointing the tests at the server's own `GameServer.Wire`.

`ReceivedPacketFieldTests` and `ReceivedFramingTests` each hold a `server` field of this type. Both switch to `GameServer.Wire`. That type probably needs to offer the same frame-building and packet-id role the tests call, which I still need to check.

The tests should pin the nested length values, the frame length including its own two bytes, and field round-trips, with nested packets as the main case.

For the `Play` job, I'm replacing the constant port with the one from `BranoVexConfig`, loaded via `Resources.Load("Config/BranoVexConfig")` and read through `NetworkConfig.GetServerInfo().Port`. That load has to succeed in the test context, which is worth a look.